Stage game-manager scripts pass bare numeric IDs such as 262, 266 and 205 to `TextDisp`. Readers cannot tell which message these show. The wrong-tenkey-code text, the locked-door text and the rock text should be referenced by readable names. That keeps the intent clear and prevents wrong IDs from slipping in.

In GM_St9 there are three places that show a conversation line by raw index. The tenkey check's failure branch calls `NGUIManager.Instance.TextDisp(262)`. `DoorTap` plays the "ドア開かない" sound and calls `TextDisp(266)`. `RockTap` calls `TextDisp(205)`. The same literals are repeated in the other stage managers, so a typo or a renumbered CSV row would silently show the wrong text. `CSVData3.Conversation` already names these rows as `TenkeyDifferent`, `Door` and `Pise0044`. I'll call `TextDisp((int)CSVData3.Conversation.X)` rather than add local constants, so every stage shares one source of truth. `Pise0044` is an unclear name, but it is the existing entry for 205, so I'll use it as is.

I'll apply the same replacement across the sibling GM_St scripts, including the `109` gift-box text where it appears, and leave `btnpush` and `SolveCnt` handling untouched. Each enum member's integer value should equal the old literal, so behavior does not change. A test could assert that `(int)Conversation.TenkeyDifferent == 262`, and likewise `Door` is 266 and `Pise0044` is 205.